The sharing menu can act on the wrong picture in two situations. First, if I open a started picture from the menu list before its preview has finished loading, the menu can keep the texture of the picture I opened before it. Saving or sharing then hands out the wrong image, and the spinner on the save button does not reliably wait for the right one. Second, once every picture has been started, the finish-colouring page still shows a "next" button, even though there is nothing left to go to. Both need fixing, and both need tests.

In `UISharingMenu`, the open path calls `SetTexture(texture, false)` only when a texture is passed in. When none is passed, because the list item's preview is still loading, nothing touches `_texture`. The field keeps whatever the previous opening left there. If the player opened picture A, closed the menu, and then tapped picture B while its preview was unloaded, `_texture` still holds A's preview. The save button probably looks ready because a texture is present, and the saved or shared file is A's image.

The fix is small. When no texture is provided, I clear `_texture` to null. The menu is then in the same "waiting" state as a first-ever opening, so the save button shows its spinner until B's preview arrives and is passed through. I prefer this to having the list item refuse taps until its preview loads. The delay is real and the menu already has a waiting state; the only thing broken is the stale value. I still need to confirm that the later texture delivery path calls `SetTexture`, so that the button re-enables and `_texture` ends up as B's preview.

The finish-page bug has the same shape. In the `FinishColoring` branch of the status handling, the code chooses between `_nextButton` and `_nextMiniButton` when there is a next picture. When there is none, it probably sets neither, so the buttons keep their state from an earlier showing. I add an else that turns both off explicitly. With every picture in `ProgressImages`, neither button should appear.

For tests, the list-item lookup (finding the `UIImageItem` whose `_imageItem` key matches) is already written inline in one test. I need it again for two items, so I pull it into a small static helper and reuse it in the existing test. For the stale-texture case, I open "1002", mark "1001" as started so it shows in the work-history list, and go back to the menu. I wait until both items have textures, open the first, and close the menu. To force the race, I deactivate the second item, wait until its `_image` texture is null, reactivate it, and press its button. At that point the save button's image must be disabled. After the texture loads and a couple of frames pass, the button must be enabled, and the menu's `_texture` must be the very same object as the second item's texture. That reference check is what pins down that the right picture is saved.

For the finish page, I first check that `_nextButton` is shown normally on "1003". Then I close the menu, mark every key in `config.Images.Images` as started in `ProgressImages`, and show the finish page again. I assert that neither next button is shown. Doing both showings in one session matters. A stale button from the first showing is exactly what the fix must clear, and a fresh session would hide that.

Edge cases: the deactivate/reactivate step relies on the list item unloading its preview when disabled. That is why the test waits for the texture to become null rather than assuming it. Marking all images started also covers premium ones, so the "next" logic must not fall back to a locked picture there. I should check how the next-image lookup treats premium images.